In the code that redraws a ticked box in ink entry mode, the local holding the most recent ink entry is named `_Ink`. The underscore-prefixed, vague name reads like a field and hides what the value is. Give it a clear, descriptive local name, and change no behaviour.

When `mBox.CurrentData.EntryMode` is `DataEntryMode.Ink` and `mBox.InkData` is not empty, the code takes the last element of `mBox.InkData`, casts it to `InkData`, and stores it in a local called `_Ink`. It then loops over that object's `Strokes`, wrapping each `Stroke` in a `CanvasInkStroke`. The leading underscore usually marks a private field, so readers may think this is class state. The name also doesn't say that this is the newest ink entry, chosen by index `Count - 1`. Renaming it to `newestInk` says both things.

The local's only uses are its declaration and the `foreach` header, so the rename touches only those two places and no other code. The index expression, the cast and the `Count > 0` guard stay as they are, so behaviour is unchanged. No new test is needed. Existing rendering of ink boxes should keep passing, and a clean compile confirms no reference was missed.